This settings screen relies on two helpers on `Functions` for the first grid column's select-all check header and for finding the grid's focused row. The screen should get both from helpers the project reliably provides, so it keeps building and behaving as before.

Today the screen sets `gridControl1.Columns[0].HeaderTemplate` from `Functions.SetHeaderSelectAll(status, …)`, wired to `HeaderButtonClick1`, inside a try/catch. Before clearing `isEditTable`, it reads the row handle through `Functions.GetFocusedRowHandle(gridControl1)`. Probably those `Functions` members are not what the project should lean on for this, so I still need to check how they resolve. For the header I'll call `TreeViewHelpers.ControlInvoker.CreateCheckHeaderTemplate` with the same status and handler. That probably matches what other screens use, but I need to confirm its signature and that it builds an equivalent template.

For the row handle I'll add a small shared helper that the settings screens can reuse. It returns `grid.View.FocusedRowHandle`. A shared helper is better than inlining the property here because other screens can call it too. One edge case: with nothing focused, the view's focused handle may not be a valid data row. The code after it, including `Update`, which the comment says finds its row through the checked rows rather than the focused row, needs a look for that case. A test should check that the header shows the right check state and that clicking it fires `HeaderButtonClick1`. It should also check that the handle returned matches the view's focused row.